The device register classes still live under the old CALRIVAN root namespace and import from it, while the codebase is moving to the AT namespace, with shared conversion helpers also reachable through Apt.Utils. Move this current-time register onto the new namespaces so it compiles and integrates with the renamed projects.

This register lives in CALRIVAN.Communication.Devices.Tcp.AT_ELVEFEN_GSM_01.Registers and imports CALRIVAN.Conversion, CALRIVAN.Models.Parameters and CALRIVAN.Communication.Registers. In GetParameters it fully qualifies the parameter type as CALRIVAN.Models.Parameters.DateTime. It has to do that because the unqualified name DateTime would clash with System.DateTime, and `using System` is present. Once the root namespace becomes AT, every one of those references breaks. So I rename the namespace declaration, the usings, and the qualified DateTime reference to their AT counterparts. I also add `using Apt.Utils.Conversion`, since some conversion helpers now come from there. The sibling registers that import AT.Conversion do the same.

I keep the explicit qualification on AT.Models.Parameters.DateTime rather than switching to a using alias. That keeps it in line with the other registers, which spell out AT.Models.Parameters.Types and Units in full. The behaviour is unchanged, and it still reports Types.DecvicePcDifference with Value.DateTime. I still need to look for any remaining CALRIVAN references elsewhere. A build is the real test. A quick check that GetParameters still returns a single DateTime parameter with the device time would pin down that nothing changed.